The COM signal wrapper lets managed code call methods such as GetUTCTime, but it cannot receive any of the component's notifications. There is no way to write `signal.DataUpdated += handler` or to listen for Destroy, DataChanged, DataAdded, PropertiesChanged or InfoChanged. Today a caller would have to hand-code connection-point plumbing. The signal class should expose these as ordinary .NET events, covering both the signal event interface and the data-source event interface. Subscribing and unsubscribing should advise and unadvise the component cleanly. The wrapper should also be creatable through the usual coclass interface.

The ComImport class in ComSignal declares only extern methods, such as GetUTCTime(out Year, out YearDay, out Time, out Valid). The runtime forwards each call to the COM object. Nothing on the class connects to the component's outgoing interfaces. The component sources two of them: _ISignalEvents, with DataUpdated and Destroy, and _IDataSrcEvents, with DataChanged, DataAdded, PropertiesChanged and InfoChanged. Managed clients therefore never hear about data arriving or the object going away. A .NET event needs an add/remove implementation behind it, and for COM that means finding the right IConnectionPoint and calling Advise/Unadvise with a sink object.

I'm following the standard interop event shape because the runtime already knows how to route extern events on a ComImport class to a provider. I'll declare the six events as public virtual extern on the class. For each source interface I'll add an internal sealed provider class, _ISignalEvents_EventProvider and _IDataSrcEvents_EventProvider. Each takes the RCW as an IConnectionPointContainer. On the first add it runs Init(), which calls FindConnectionPoint with the interface IID (the comment beside each byte table names it) and creates the helper list.

Every add creates a fresh sink helper, advises it, stores the cookie and the one delegate, and appends it. Every remove walks the list for a helper whose delegate for that event Equals the value, unadvises it and drops it. I could instead keep one sink per interface and multicast into it. I'm staying with one helper per handler because it mirrors the pelmeVio providers being built alongside. It also keeps each remove independent: unadvising one cookie can never affect another subscriber.

The edge cases are mostly in remove and teardown. If no handler was ever added, m_aEventSinkHelpers is null and remove does nothing. If the value isn't found, the loop ends without side effects. When the matched helper was the only one, remove releases the connection point with ReleaseComObject and nulls both fields. The next add then runs Init() again rather than reusing a released object. Each method takes Monitor on the provider, so concurrent add/remove calls serialize. Dispose runs the same cleanup as the finaliser path: it unadvises every remaining cookie, releases the connection point and swallows exceptions. Teardown of a half-dead COM object therefore doesn't throw.

Other pieces have to agree with this. The _ISignalEvents_Event and _IDataSrcEvents_Event interfaces, their delegate types and the _SinkHelper classes with m_dwCookie and the per-event delegate fields need to exist with matching names. I still need to check that the event interfaces carry the ComEventInterface attribute pointing at these providers, since that is what routes the extern events to them. I also need to confirm that the class declaration lists both event interfaces. I'm adding a CCoSignal interface with CoClass(typeof(CCoSignalClass)) and GUID 9DBD356A-DCDF-4D06-B62E-1158D5A6BCDE, inheriting ISignal and _ISignalEvents_Event, so `new CCoSignal()` works and exposes the signal events. It doesn't inherit _IDataSrcEvents_Event, so those four events are reached through the class type.

A test should subscribe to DataUpdated and to one data-source event, trigger the component and see each handler called once. After removing a handler it should see no further calls. Two handlers on the same event should each get their own advise, and removing one must leave the other working. Removing the last handler and then adding again must work, which exercises the reinitialisation path. Removing a handler that was never added must be harmless, and Dispose with live subscriptions must not throw.